When a glowing card is dragged into the hand, its glow does not follow the card's sorting layer and order, so it can draw in the wrong place relative to the card face and other hand cards. The glow should always sit directly behind its own card.

The parts test already checks that making a card visible gives it a blue glow in the screen dump, and that hiding it removes the glow. It never checks where the glow sits in the render stack once the card changes layer. Dragging into the hand probably moves the card's face renderer onto the Hand layer with a new sortingOrder. If the glow's SpriteRenderer keeps its old layer or order, it ends up above the face or behind other hand cards. Whatever code updates the card's layer and order also has to update the glow.

I'll extend the test. Drag the glowing card down by 0 -4 into the hand, then compare the glow's sortingLayerName and sortingOrder against the GameCard face renderer. The glow should be on "Hand" with an order exactly one below the face. Testing this relation rather than a fixed number keeps it robust however hand ordering is assigned. The players test's expected dump now ends with "order 0", so the dump format that includes order needs a look too.